The companies extract routine writes several diagnostic log files. The writer variables behind them are named nApps, dApps, tApps, pApps, countsApps and sum. These names look like leftovers from unrelated code. They say nothing about which file each writer feeds, so anyone reading or extending the extract has to look up the file path every time to know where a line ends up. Please rename them so each name matches the log file it writes. The output files, their names and their contents must not change. This is purely for readability and maintenance.

GetCompanyData opens seven StreamWriters in the LogsDirectory folder taken from configuration. Each writer is held in a local TextWriter variable. It writes header and data rows to those files while it runs its queries, adds running totals to a counts file, and closes every writer before it returns the companies. Six of the variables have names that do not describe their files. nApps writes "CompaniesToAnalyze". dApps writes "CompaniesInTblinfentitiesMultipleTimes". tApps writes "CompaniesInTblcrmentregMultipleTimes". pApps writes "CompaniesOnlyInTblcrmentreg". countsApps writes "CompaniesCounts". sum writes "ACEWithIncorrectSumFloWeight". Only categories already has a fitting name. The "Apps" suffix is unclear in a companies extract. "sum" is easy to mistake for a numeric accumulator, which is risky in a block that also handles floWeightSum.

The fix is to name each variable after the part of its file name that follows "Companies Extract - ". The new names are companiesToAnalyze, companiesInTblinfentitiesMultipleTimes, companiesInTblcrmentregMultipleTimes, companiesOnlyInTblcrmentreg, companiesCounts and aceWithIncorrectSumFloWeight. The names become long, but they match the section comments such as "//CompaniesInTblinfentitiesMultipleTimes" that already divide the method. A reader can then tie each comment, variable and output file together at a glance. I considered pulling the writers into a helper or a dictionary keyed by file name. That would alter the structure and bring in new types, which is more than a naming cleanup calls for, so I keep the existing declarations and initialisation order.

Every use in the method has to change: the combined declaration, the six constructor assignments, the header and row writes in each section, the counts lines ("Total Count", the three "Companies Migrated" lines, the multiple-GUID, multiple-VAT and only-crmentreg counts, and "Finished"), and the closing block. The variables are locals declared inside GetCompanyData, so nothing outside this method can refer to them. The compiler will report any use I miss. The categories writer stays as it is. I should also check the categories section in the middle of the method for any use of the old names, since the compiler would catch it anyway.

There is little room for edge cases in a rename. The one real risk is swapping two writers by accident, for example pointing the tblinfentities rows at the tblcrmentreg file. That would still compile but put data in the wrong file. I will check each section's writes against its comment and its original variable, and confirm the file path strings stay exactly as they are.

Behaviour must stay identical. The file names, header texts, separators and the order of the lines in the counts file do not change. The writers are still closed explicitly at the end, and there is still no using block. So if an exception occurs partway, files are left open just as they are now. That is outside the scope of this rename.

Given what this code is, the practical test is to run the extract against a known dataset before and after the rename. I would then compare the seven output files byte for byte, apart from the "Finished" timestamp line in CompaniesCounts. Matching files confirm that no writer was cross-wired.